The automatic debit list shows a client's credit card recurring charges, but charges made by bank debit do not appear there. Staff who look up a client, or every client of the gym when the identification is left empty, cannot see bank debit charges next to card charges in the same list. The list should also show each bank debit charge, with the client's name, plan, branch, retries, last retry and next payment dates, and active or inactive state. Each should be marked as a debit so the two kinds can be told apart.

This class works with the bank debit recurring charges in PEL_CobroRecuDebito. For now it only writes them, through the methods above that end in ctx.SubmitChanges, and has no way to read them back in list form. The card side has its own recurring charge table, PEL_CobrosRecurrentes, and is getting a GetListaCobroRecurrenteCliente that returns eDebitoAutomatico rows marked "C". For debits to show up in the same list, this class needs a method with the same name and signature that returns the same entity marked "D". The caller can then merge the two lists without special handling.

I follow the card version's structure closely so the two stay easy to compare. I filter by crd_cdgimnasio and, when the identification is non-blank, trim it and filter by crd_strIdentificacion. I order by crd_intId descending and materialize. Then I load only the clients whose identifications appear, and the gym's plans and branches, each projected to the few columns needed. The join happens in memory. I could do one LINQ join inside the query, but the card method does it this way and each lookup is small and scoped to one gym. Keeping the two methods parallel matters more.

The edge cases are in the mapping. A charge can exist for an identification with no matching gim_clientes row, so the name, address and phone fall back to empty strings when the client is missing. The three name parts are null-coalesced and trimmed so a missing second surname leaves no trailing space. The plan and branch names fall back to "" when no row matches. crd_activa is compared with == true, which treats it as probably nullable, so null reads as inactive. Phone prefers cli_celular and uses cli_telefono when the mobile is blank. Dates are formatted "dd/MM/yyyy" like the card side. This table carries no card token, so numeroTarjeta is the fixed "****". registrationDate stays empty because I have no field to fill it from.

Callers still need a look. Whatever builds the automatic debit list today probably calls only the card method. It has to call both and concatenate the results, or the debit rows never reach the screen. idDebitoAutomatico values come from two different tables and can collide, so any action keyed on the row, such as activating or deactivating, has to use tipo or idTipo to pick the right table.

A test should pin down several things with a gym holding two debit charges for different clients, plus one charge in another gym. An empty or whitespace identification returns both charges of the gym and not the other gym's. A padded identification matches after trimming. Results are ordered newest id first. A charge whose client row is missing still comes back with an empty name. A null crd_activa maps to "Inactivo" with bitestado false. Every row has tipo "D", and plan and branch names resolve from their codes.